The test that closes the game and confirms the "Exit" dialog with OK sometimes hangs under Mono. The game thread never finishes, so the join times out and the test fails, even though closing by hand always works. The test should close the game reliably every time, so that a flaky failure does not hide real regressions.

Today the close test calls Answer("Exit", "OK"). Answer waits for a dialog with that title, clicks the named button through mGame.Invoke with PerformClick, and then waits until the dialog is no longer visible. At times the game thread then never returns, and the 10000 ms Join fails. This is probably a race in Mono's WinForms: the click lands the moment the dialog appears, before its modal loop has fully settled, and Application.Run is left waiting. Waiting for !dialog.Visible after the click is also questionable here, because the form is being closed and disposed.

I'll split out a PressButton helper. It waits for the dialog, sleeps 300 ms to let it settle, clicks, and returns the form. Answer keeps its contract by calling PressButton and then waiting for the dialog to vanish, so a later dialog with the same title is not mistaken for this one. The Exit case calls PressButton directly, because the test already checks that the thread ends and that mGame.IsDisposed is true. A fixed sleep is crude, but there is no signal to wait on, and it only adds delay to tests. The delay lives in PressButton, so every Answer call gets it as well.